The game screen's on-screen Throttle, Brake, Left and Right buttons and the lean slider do nothing while they are held. Pressing and releasing them should drive, brake, lean and hold the lean, just as the scene set up in the editor does.

InterfaceScene builds the game screen from code. For the lean slider it wires only onValueChanged to game.LeanChanged. The Throttle, Brake, Left and Right children do not exist, so nothing calls the game screen. So a player has no such control to press, and the race test has to call ThrottleDown directly instead of pressing a control. These are hold controls, not clicks: each needs a call on pointer down and another on pointer up. A Button's onClick can't express that. I'll add a Hold helper to LayoutKit that puts an EventTrigger on the object, with PointerDown and PointerUp entries. Both entries use persistent listeners, like Button uses, so the wiring survives cloning. The slider also gets LeanPressed and LeanReleased, so that a held lean keeps its value.

The test should press each control by name and check the results. Throttle should spin the rear wheel until it is released, and the spin should then stay constant. Brake should set the huge angularDrag. Left and Right should give -1 and 1. A held Lean should stay at 0.8 and return to 0 after release. The boost helper should press Throttle instead of calling ThrottleDown.